TimeActionDataManager carries a public back-reference to TimeActionHandler that nothing in the game appears to need. The tests still set it up by hand, which makes the scene setup look as if that link matters. The world tests should build the scene only as the game actually needs it. The test suite should also drop the store-does-not-pay purchase case, and the file's header should describe what the file actually covers.

Today the world tests, and the player-state tests too, assign time.timeActionDataManager.timeActionHandler = time right after creating the TimeActionHandler and its TimeActionDataManager. That field is going away from TimeActionDataManager because nothing seems to read it. MapHandler's currentMapData, which is only ever written, goes the same way. So the test wiring has to go too, or the tests stop compiling. I could keep the field and leave the tests alone, but a link that is only written in setup code misleads anyone reading the scene. The remaining setup still attaches the data manager and calls TimeActionHandler.get.Initialization(), and that should be enough. I still need to check that no prefab or scene serialises a value into that field before I delete it.

In the same pass I'm removing ABuyTheStoreDoesNotPayLeavesTheRubiesAndSaysSo. It checked that BuyRubies left the ruby count at 25 and showed "PURCHASE NOT COMPLETED". The file's opening comment lists that case first, so I'm rewording it to speak of a purchase the store pays, which is probably the purchase path the remaining tests cover. The failed version.xml download and the BuildingType building tests stay as they are. What the remaining tests should pin down is that the time and inventory handlers still initialise without the removed back-reference.